The game tests that seed or inspect a settings file assume the file lives at a fixed path under $XDG_DATA_HOME. That is only a copy of the game's own choice. If the game stores settings elsewhere, tests either seed a file the game never reads or look for a saved file in the wrong place. The tests should seed and find the settings file wherever the game itself keeps it, under each script run's own data folder, so the pause-menu save check and settings-driven scripts keep working if that location changes.

Today the parent side of `Run` creates "QuadrilateralCowboy/artbook" under the fresh data folder and writes the settings text there before launching `dotnet exec` with `XDG_DATA_HOME` pointing at that folder. `SettingsPath` builds the same hardcoded path from the environment variable. The game decides the real location itself, through `SettingsManager`'s private static `SETTINGS_FILEPATH`, so the tests repeat its logic and will drift from it silently.

I want the game to be the only source of truth. `SettingsPath` will read `SETTINGS_FILEPATH` by reflection with NonPublic and Static flags. That value only means something inside the child process, where `XDG_DATA_HOME` is already set. So the parent can no longer write the file itself. Instead it passes the text in an `ARTBOOK_SETTINGS` environment variable when settings are given. The child writes it to `SettingsPath` inside the try block, before it constructs `ScreenManager`, so the game reads it at startup. When settings are null, no variable is set and nothing is written. The parent no longer creates the folder, so I need to confirm it already exists by the time the file is written. Probably `SettingsManager` sets it up when it initializes, which the reflection lookup itself would trigger.

The parent still cannot know the exact path. So the pause-menu test will stop joining a fixed relative path. It will search the returned data folder recursively for a single "settings.txt", using `Assert.Single`, and then check for "audio = 0". A test should pin down two things: that a seeded settings file actually reaches the game, and that exactly one saved file appears under the run's own data folder.